The property lists for single-record cells and rows are built by yielding pairs of a property descriptor and its metadata. Each pair's type comes from inference on the static types of the fields passed in. The cell and row descriptor and metadata fields can be typed more specifically than the base `PropertyDescriptor` and `PropertyMetadata`. When they are, these enumerators stop producing the `Pair<PropertyDescriptor, PropertyMetadata>` their signature promises, and the build breaks. The lists should keep compiling and yield exactly the same properties in the same order, whatever concrete types the fields carry.

Each `GetEnumerator` here is declared to return `IEnumerator<Pair<PropertyDescriptor, PropertyMetadata>>`. Today it yields `Pair.Create(x, y)` with no type arguments, so the compiler infers the pair type from the arguments. The single-record cell list yields these in order: custom style, then name, height, vertical alignment, style, column span, row span and type. The single-record row list yields custom style, then name and style. This only compiles while the inferred type arguments are exactly `PropertyDescriptor` and `PropertyMetadata`.

The problem is inference. If a field such as `AbstractCell.HeightPropertyDescriptor` or `AbstractSingleRecordCell.TypePropertyMetadata` is declared with a derived type, `Pair.Create` produces a pair of those derived types. A generic class like `Pair<,>` is probably not covariant, so that pair cannot be yielded where the base pair is expected. The same pattern is being fixed in the table-records cell lists and the image widget list, which suggests this affects the cell, row and widget descriptor fields in general. There may be more enumerators of this shape elsewhere that still need a look.

One option is to cast each argument to the base type, or to change the field declarations back to the base types. Casting is noisier. Widening the fields would throw away whatever the more specific types give other callers. Passing the type arguments explicitly, `Pair.Create<PropertyDescriptor, PropertyMetadata>`, lets each argument convert implicitly to the base type. The yielded type then matches the signature exactly and the fields keep their declarations. I'm leaving the `AbstractWidget.CustomStylePropertyDescriptor` line as it is. Its inference presumably still lands on the base types, but I should confirm that rather than assume it. In the image widget file, the descriptor type is written out in full as `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`. That is probably because the short name is ambiguous in that file's usings. In this file, the unqualified `PropertyDescriptor` already resolves correctly in the return type, so the short form is enough.

Edge cases are few, because this touches only the static types of the yielded values, not which values are yielded. Order matters to whatever consumes these lists, so I keep every entry in place. The table-records cell file notes that its header and data cell lists must stay in step, and I keep that intact when editing there too. The objects passed in are the same references as before, so property editors and metadata lookups should behave the same.

The main check is that the project builds once the descriptor fields carry their specific types. Beyond that, a test should enumerate the single-record cell and row property lists and pin the exact sequence of descriptors, each paired with its own metadata. For the cell that means custom style first, then name, height, vertical alignment, style, column span, row span and type. For the row it is custom style, name and style. Such a test would catch any accidental reordering or mismatched pairing if these lists are edited again.